The tutorial steps check different names for the moment a tab popup is fully open. This one waits for Showing, while the health and food steps use a separate Shown value. They should all agree on one name for the fully-open state of the tab popup, so the tutorials advance reliably and consistently.

Right now OpenTabTutorialItem subscribes JobPopup_StateChanged to Popup.StateChanged on every Show. When Popup.State equals TabPopup.PopupState.Showing, it unsubscribes and moves the tutorial on. HealthTutorialItem and FoodTutorialItem instead compare against a bare PopupState.Shown. That leaves two spellings for what is meant to be one "fully open" state. Showing also reads like a transition still in progress. I am settling on TabPopup.PopupState.Open, fully qualified, as the single name and using it in all three handlers. I am not keeping both names.

The comments that mention Showing or Shown need the new name too. That covers the class summary, the double-subscription note in Show, and the food step's note about unsubscribing on the first Open. The logic itself stays the same: unsubscribe once, then advance. The enum declaration, and any other code that still refers to the old value names, probably need the same rename, and I still have to check them. A test should pin down that each step advances exactly once when its popup reaches Open, and that the handler is then unsubscribed.